The profile's achievements section shows only the first three steal-total tiers. A player who has earned a higher steal tier sees no badge for it, and the later tiers never appear as goals. Every steal-total tier should get a badge, lit when the profile has it.

The achievements list also seems to skip the second wins tier.

Right now ACHI_DICT_STEAL_TOTAL maps only ACHIEVEMENT_STEAL_TOTAL1 through TOTAL3 to the "STX" group. The constants ACHIEVEMENT_STEAL_TOTAL4 to TOTAL6 probably already exist elsewhere in DataValues, since the test refers to them. Because the dictionary stops at three, anything that builds badges from this group probably never sees the higher tiers. That is why a player holding TOTAL4 sees no badge for it. I'll add TOTAL4, TOTAL5 and TOTAL6 with the same "STX" value so they are handled like the existing tiers. I won't special-case them in the profile UI. While I'm here, the ordered achievement list runs PLAY_2, INVITE_2, CONSECUTIVE_2 and has no WINS_2, so I'll put ACHIEVEMENT_WINS_2 into that gap.

In the profile test I'll add ACHIEVEMENT_STEAL_TOTAL4 to the session's achievements and open the achievements section. The test then checks that exactly one AchievementImage has ID TOTAL4 and that its Image color is white, which means unlocked. It also checks that exactly one badge exists for TOTAL6, an unearned tier that should still appear.